Encrypting or decrypting a file onto an output path that already holds a longer file leaves stale bytes from the old file at the end, so the result is corrupt. The stream-returning DES helpers also hand back a MemoryStream that is already positioned at its end, so callers read nothing. Output files should be replaced whole, and returned streams should be readable from the start.

EncryptFile and DecryptFile open their output with File.OpenWrite. That opens an existing file without truncating it, so when the new output is shorter than what was there, the tail of the old content stays behind. The fix is File.Create, which creates the file or truncates it to zero. I could keep OpenWrite and call SetLength afterwards, but File.Create states the intent directly. The two methods that return a MemoryStream write through a CryptoStream and call FlushFinalBlock, which leaves ms.Position at the end. Any caller that reads the result gets zero bytes unless it rewinds first. Resetting Position to 0 before returning fixes that, and callers that already seek or call ToArray are unaffected. I should check those callers anyway.

A test should first write a 200-byte file to both the encrypted and decrypted paths. It should then run EncryptFile and DecryptFile over them and assert that the encrypted file is shorter than 200 bytes and that the decrypted bytes equal the plaintext exactly. A separate check that the returned streams can be read from offset 0 would also be worth adding.